The color format's RGB property should expose the standard System.Drawing.Color type instead of the library's internal color value, so that callers can work with colors in the familiar .NET type. Once RGB takes and returns System.Drawing.Color, the comment-shape drawing code no longer builds. It still sets and reads RGB as the internal color value in several places: default fill and line colors, the default font color, and the fill and line colors parsed from and written back to style strings. Comments should look and round-trip exactly as they do today.

Right now the comment shape code treats Fill.Color.RGB, Line.Color.RGB and the text font's Color.RGB as ColorValue. The constructor sets the fill to ColorValue.c(16777185) and the line to ColorValue.c(0). ApplyDefaultFont sets the font color to ColorValue.w. The fill-style setter assigns ParseColor's result when the style name starts with '#' or "rgb" or matches a NamedColor, and otherwise falls back to ColorValue.b(16777185). The line-style setter does the same with ColorValue.w as its fallback. On the read side, the fill and line color builders pass RGB straight into FormatColor whenever ColorType is not 0. With RGB now typed as System.Drawing.Color, every one of those assignments and reads has the wrong type.

I could change ParseColor and FormatColor to work in System.Drawing.Color, or rewrite the ColorValue constants. That would spread the change into the parsing and formatting logic and risk altering how style strings are read and written. The narrower fix leaves the internal helpers on ColorValue and converts only where RGB is touched. Each write gets a cast to System.Drawing.Color, and each read gets a cast back to ColorValue before FormatColor. I'm using explicit casts at these points, which relies on explicit conversions existing between the two types. The fallback branches and the ColorType != 0 guard stay exactly as they are, so which color is chosen does not change. Only the type it travels in changes.

The main edge case is round-tripping. A color parsed from "#rrggbb", an "rgb(...)" form or a named color is stored through System.Drawing.Color and later formatted back through ColorValue. That only works if the two conversions preserve the channel values. The conversion code probably needs a look for how it handles alpha and for whether the packed integer constants map to the channels the same way after conversion. Other callers that set RGB have to change the same way. The connector/line default that sets PatternColor.RGB from ColorValue.b(16777215) is one of them. Anything else still assigning or reading RGB as ColorValue needs a look too.

A test should create a comment and check the default fill, line and font colors. It should also set fill and line style strings in each accepted form, including an unrecognized value that hits the fallback, and read them back through the builders. The resulting strings must be unchanged from the current behavior.